The form's borderless resize code refers to hotspot names that are never declared, so the project does not build and can't be driven from a test harness. It should compile, and dragging each edge or corner should resize the window as before.

FormHotspot works out which part of the window the pointer is over and answers with names like an outside zone, the whole body, each side and each corner. formLD_MouseDown then sends that answer as the hit-test code. It also uses a resize band width. None of these names are declared in formLD, though the HT constants up to HTBOTTOMRIGHT are. So the build stops at those references. I would rather declare the missing names than rewrite both routines. Making each one equal to its matching HT value (the left edge to HTLEFT, the bottom-right corner to HTBOTTOMRIGHT, and so on) means FormHotspot's answer can go to Windows unchanged, with no lookup table. An Enum would be tidier, but the HT codes here are Short constants, so plain Short constants fit best.

The band width should equal mBORDER_SIZE rather than a second literal, so the two cannot drift apart. The outside zone maps to HTNOWHERE and the body to HTCLIENT. I still need to check that MouseDown treats those two cases the way it means to. Other strictness errors, such as the Val result used as a SubItems index in the cycle loading code, need CInt too before the build is clean. A test should pin that the form starts under the harness and that Exit still writes Settings.